The waveform pixel coordinates in the frequency-based filtering form are only kept inside the frame when the arrow buttons move them. A value typed into the X or Y box, or set by a click, can fall outside the frame, and the pixel offset computed from it is then never checked. Any entry should end up inside the frame, and the boxes should show the coordinate actually used.

Today buttonUp_Click and the other arrow handlers only step the coordinate while it stays in 0..Height-1 (or 0..Width-1 for x). UpdateWaveformBasedOnCurrentValues just parses textBoxWfrmX and textBoxWfrmY. The method that builds the waveform parses them again and computes pos = y * _recProps.Width + x with no bounds check, so a typed 9999 or a negative value gives an index outside the frame. The arrow handlers are not the problem. The gap is that the shared update path trusts whatever is in the text boxes.

I'll clamp in UpdateWaveformBasedOnCurrentValues, since it is the common path for typed and clicked input. That is better than adding a check in each input handler. After Math.Min/Math.Max I write the clamped values back to the boxes, so the later parse in the waveform code reads values that are already in range and the user sees what is plotted. The comments on the arrow handler and on the pos computation need updating to match. Convert.ToInt32 still throws on text that isn't a number, and clamping does not cover that. The waveform code's reliance on the boxes holding in-range values only holds if it is always reached through this update method; that still needs a look. Tests should pin down that over-range values clamp to Width-1 and Height-1, that negatives clamp to 0, and that the boxes show the clamped numbers.